Saving the form's fields can produce a file that loads incorrectly. Each text box is written as one "name###value" line, so a value containing line breaks (pasted or typed into a multiline box) spills onto extra lines and corrupts the saved file. Each field should always occupy exactly one line, with any line breaks in a value turned into spaces.

Both save paths loop over TBS, look up each control with Controls.Find, and write its Text with string.Format as "{0}###{1}". After the text boxes come the FORM line (the first two characters of the CB item) and, in at least one path, a COUNT line. The format assumes one record per line, but Text is written raw. A value with "\r\n", a lone '\r' or a lone '\n' splits the record, and the extra lines follow no name###value shape. The reader probably goes line by line splitting on "###", so it would misread or fail on them. That still needs a look.

I'll flatten the value where it is written: replace "\r\n" first so a Windows line break becomes one space instead of two, then any leftover '\r' and '\n'. Escaping the breaks and unescaping them on load would keep them, but that means changing the reader too. Spaces are enough for these fields. Both save paths need the same fix. A test should save a box holding "a\r\nb", "a\nb" and "a\rb", then check that each comes back as "a b" and that the file has exactly one line per field plus FORM and COUNT.